Several Unity scripts build fixed vectors by hand, like new Vector3(0, 0, 0), to hide menu panels or offset floating text. This is noisy and allocates a struct literal each time. We want them to use Unity's built-in vector shorthands instead, with behaviour unchanged and the code easier to read.

In GameStage, when uiCanvas is active, the code sets stage to 2. It then collapses the Option, Credits, Stats and Achievements panels under menuCanvas by setting each RectTransform's localScale to new Vector3(0, 0, 0). Vector3.zero is the same value and states the intent directly, so I'll use it for all four panels. The Find lookups and the stage assignment stay as they are. The same pattern turns up elsewhere. Achievement uses Vector3.one and Vector3.zero for the Check and To Do scales. Bird and Balloon offset floating text by Vector3.up in place of (0,1,0). Achievement also drops a redundant float cast on the divisor, since the cast on the numerator already forces float division.

This is a pure readability cleanup. Vector3.zero is a static property returning a struct, so nothing aliases and nothing changes at runtime. A test, or a play-mode check, should confirm that the four panels still end up with zero scale when the UI canvas is active.